In the order status notification handler of the main window, the local variable holding the order's display subject is named `obj`. The name says nothing about what it holds. It should be renamed to something descriptive so the code reads clearly, and the notification's behaviour must stay exactly the same.

In `OnOrderStatusChanged`, a local picks the order's subject: the customer if it is non-empty, otherwise the city, otherwise the reference. That value goes into the notification text with the plate and the status label. The name `obj` is generic. It reads like a leftover object reference rather than "what the order is about". I'm renaming it to `what` because it answers the question "what is this notification about". A longer name such as `subject` would also work, but `what` fits the short message line. The same naming cleanup is happening in the other windows and views, where names like `o2`, `asl`, `ok1` and `ch2` are being replaced.

This is a rename only. The fallback chain stays the same: empty strings fall through to the next field, and `Reference` is the last fallback. The interpolated text, the `warn` condition for "abgelehnt" and "problem", and the `Notify` call are unchanged. The local is used only inside this method, so nothing else needs touching. A test of the notification text, if one exists, should pass unchanged, including the case where customer and city are both empty.